The CrmSdk wrapper types that model the CRM 2006 web-service primitives, such as CrmBoolean, CrmNumber, CrmMoney, CrmDecimal, CrmDateTime, UniqueIdentifier, Status and EntityNameReference, plus the business entity collection and the lookup type, carry members that no caller reads or sets. These include null flags, formatted-value text, paging data and a description attribute. They make the proxy look more complete than it is and are more to maintain. Trim these types to what callers actually use, and keep the SOAP traffic the callers depend on working exactly as before.

Today every value wrapper in this file follows the same pattern. It has a constructor taking the value, an XmlText Value, and a group of XmlAttribute members: IsNull with an XmlIgnore IsNullSpecified companion, and on four of the types a formattedvalue string. The collection class next to BusinessEntities and EntityName also has MoreRecords and PagingCookie attributes. The lookup-like type with type and name has a dsc attribute. I believe none of the callers touch these. The same cleanup is happening alongside in the entity and state files, where unused state enum members, the OBVAZA_CourierStateInfo formattedvalue and the obvaza_q_expense entity are going away. So the aim is one consistent surface made only of what the wrapper needs.

The main risk is changing the XML that goes over the wire, so I check each member against how XmlSerializer treats it. IsNull is only written when IsNullSpecified is true, and nobody sets that, so outgoing requests never carry IsNull now. The formattedvalue and dsc members are strings and stay null unless assigned, so they are also not written. Dropping them leaves outgoing XML for the value types unchanged. MoreRecords is different. It is a plain bool with no Specified partner, so it would be written as false whenever the collection itself is serialized. The collection probably only appears in responses, but I still need to check that no request path serializes it.

On the incoming side, responses from CRM can still include IsNull, formattedvalue, dsc, MoreRecords and PagingCookie attributes. By default XmlSerializer does not fail on unknown attributes. It skips them and raises an event. Deserialization should therefore keep working, and the data is simply dropped. The cost is real, though. After this, a caller cannot tell a CRM null from a zero or false, cannot show formatted text, and cannot page through a RetrieveMultiple result. Before cutting anything I will search the solution for every use of these names, including object initializers and property reads on results, so the build is not the only check.

I prefer deleting the members over marking them XmlIgnore or obsolete. XmlIgnore would keep a misleading public surface that silently never fills. An obsolete marker only makes sense if someone outside the solution consumes the assembly, and I need to confirm that before I commit to removal. CrmDateTime keeps its date attribute and the ones after it, and Status keeps name, because those are read.

Other pieces need the same scrutiny. Any code that set IsNull to clear a field, or read MoreRecords in a paging loop, would break the build. I want to find those spots and decide deliberately, not patch them mechanically. The enum trimming next door, which leaves only Active in the state enums, needs the same check. A response carrying "Inactive" would now fail to deserialize, so those enums must only be used where a new record is created.

A test should serialize each trimmed type with a value and assert the XML holds only the remaining attributes and the text value, matching what went out before. It should also deserialize sample responses that still carry IsNull, formattedvalue, dsc, MoreRecords and PagingCookie, and confirm that no exception is thrown and that Value, name and the collection's entities come through intact.